Our UI frames subscribe to GUIEventMgr.funcs with bare numeric IDs such as 0x170 / 368, 0x166 and 406. This makes it hard to see which frames share an event, and a typo here fails silently. We want these subscriptions to reference named event IDs so the intent is readable and greppable.

In this frame, OnActive subscribes OnClose to GUIEventMgr.funcs[0x170], and OnDeactive unsubscribes it before clearing UICommonUtil.PREVENT_ONCLICK. Several other gift frames use the same slot, some writing it as 0x170 and some as 368. Because the hex and decimal spellings differ, it is not obvious that these frames all react to the same event. The fix is to index with the named constant GUIFrameEventID.eCloseGetGift. I keep the delegate form and the order of every statement unchanged.

The main risk is a mismatch between the two halves of the pairing. If the add and the remove ever pointed at different IDs, the handler would stay attached and OnClose would fire repeatedly. So both must use the same constant, and that constant must still resolve to the value the indexer expects. The other frames get the same treatment with their own names: eCloseCheckInHelp, eCheckIn, eCloseCheckIn, eClickCheckInHelp, eCloseGiftFrame, eArenaDetailedClose and eFormHelpClose. Whatever fires event 368 probably also needs checking. A test should confirm that after one activate/deactivate cycle the close event calls nothing, and after a re-activation it calls OnClose exactly once.